The shop price-factor line in the fight scene casts the buy count to float before handing it to Mathf.Pow, and the cast adds clutter for no reason. The line should be tidied so it reads cleanly. The price scaling for repeated purchases in a battle must stay exactly the same.

When the buy-item canvas opens, FightScene sets CanvasBuyItem.BuyXiShu to 1.34 raised to itemBuyTimes[index], with an explicit (float) cast on the exponent. Mathf.Pow takes floats. If itemBuyTimes holds integers, which is likely since it counts purchases, the int converts to float on its own, so the cast only adds noise. I want to drop it and leave the base, the index and the neighbouring code alone, including the SelectItemIndex assignment and the timeScale pause.

Before I remove the cast I need to confirm the element type of itemBuyTimes. If it turns out to be a double, removing the cast fails to compile. Purchase counts are small, so int to float loses nothing. The factors should stay about 1.34 for one purchase and about 1.80 for two, and a quick check of BuyXiShu at counts 0, 1 and 2 would confirm the behaviour is unchanged.